Callers in different areas of the game, such as assets, folders, objects, packed data, segmented content, shells, skills, tagged items, units and user-facing text, all look up localized strings through one generic tag-based lookup. Each area needs its own clearly named lookup so call sites say which kind of text they resolve. The lookups must behave exactly like the existing tag lookup, including the default-language option and the not-found result.

Right now the only way to resolve a localized string from a string key is GetTextByTag(string, bool useDefaultLanguage). It returns "?NotFound" when nothing matches. Other code probably calls it from many domains, and the calls all look the same. The request is for per-domain entry points: asset, folder, object, packed, segmented, shell, skill, tagged, unit and user text. Each one must keep the current semantics. I won't give each domain its own lookup table or prefixing scheme, because nothing in the existing lookup separates keys by domain. Adding that would change results for existing keys. So each new static method is a one-line pass-through to GetTextByTag(tagKey, useDefaultLanguage), with the same default of false.

One edge case is overload ambiguity. A GetTextByTag overload takes a StringLocalizationAsset, so I call the string overload explicitly through the tagKey parameter, which is typed string. That means a null key resolves to the string version. Call sites in other files still need a look so they can move to the matching domain method. A test should check that every wrapper returns the same value as GetTextByTag for a known key, an unknown key (expecting "?NotFound"), and with useDefaultLanguage both true and false.